When the same model file is loaded twice at the same scale but with a different default color or override-color setting, the second caller gets the cached model with the first call's colors. Each distinct combination of color settings should produce its own correctly colored model.

Right now the cache key passed to ModelCache.GetCachedOrLoad is only the full file path plus the scale, formatted with "R" and invariant number info. The loader lambda, though, passes defColor and overrideColor into ModelImporter.LoadModel. So the color options change what gets built, but they play no part in the lookup. Whichever call loads first wins, and later calls with other colors silently reuse its ModelLevels. The fix is to treat the colors exactly like the scale and append them to the key with ";" separators.

I format defColor with CultureInfo.InvariantCulture so that the key does not change with the current culture. I should check that defColor's type actually has a ToString overload that takes a format provider, and that CultureInfo is imported. overrideColor is concatenated directly. That is fine if it is a bool or an enum, but its ToString needs a look to be sure it gives a stable value. A test should load one file at one scale with two different colors and confirm it gets two distinct results. Loading with identical arguments should still return the cached instance.